The JSON converters for document variables read ChannelId through a cast to ChannelIdPropertiesBase, but different converters name that type under different namespaces. The type now lives in ZallaRen.AnalyticsProperties, and every converter needs to reference it there so that they compile and serialize ChannelId the same way.

In this converter's write method, most members are read through a cast to DocumentVariable. ChannelId is read through a separate cast to ZallaRen.AnalyticsProperties.Analyses.ChannelIdPropertiesBase. The base type sits in the ZallaRen.AnalyticsProperties namespace, so that qualified name does not resolve to it. Sibling converters have the same drift. Some use the Analyses path, two use the global namespace, and one uses the Services.JsonConverters namespace. NestedItems has a similar misplacement in the ListRestriction metadata. The simplest fix is to point each cast at global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. Adding type aliases or moving the type back would only hide the split.

The comment above the cast still holds, so it stays. Every other place that names the type also has to change: the metadata's DeclaringType, Getter, Setter and AttributeProviderFactory, plus any remaining converters. A round-trip test should check that ChannelId serializes with the expected value for each variable type. It should also show that the casts succeed at runtime, because that probably depends on DocumentVariable deriving from the base type.